Calling VipLevelUpdate on the VIP manager before the VIP table exists crashes with a NullReferenceException. That happens before Init, after Clear, or when loading vip.xml fails. The call should do nothing in that case and keep the current VIP level, so the client doesn't crash when a level arrives early.

VipLevelUpdate currently calls m_VipDatas.ContainsKey((int)lv) without checking the dictionary first. Init has early returns, for example when the vip.xml node is null. On those paths m_VipDatas keeps whatever it held before, which is null on a first Init. Any level update from the server then throws. The existing comment in Init even says so.

I could make Init always allocate an empty dictionary, but that only covers the failed-load path. It does not cover an update before Init, or after Clear if Clear nulls the table, which still needs a look. A null guard in VipLevelUpdate covers every path. It matches the existing rule that an unknown level leaves m_curVip unchanged, so "no table" is treated like "unknown level".

I'll update the Init comment and the summary to match. The test should check that the loaded table has its entries, and that a fresh VipManager accepts VipLevelUpdate without throwing.